The settings wrappers name the local that holds the cast argument in different ways: `s`, `setObj`, `tempObj` and others. Across the wrappers, the cast argument in the assign method and in the compare method should get a consistent, descriptive name. That makes the pattern easy to read and check from one class to the next.

In VbTaskSearchSettings, the assign path and the comparison path both cast the incoming interface argument to VbTaskSearchSettings. Each stores it in a one-letter local `s`, then reads its `_settings` to either DeepClone it or pass it to IsSameAs. The behaviour is fine. A null or foreign argument throws inside the try and reaches the catch with HandleException. Only the name carries no meaning, and the sibling wrappers use `setObj` for the same job.

I rename the local to `copy` in the assign path and to `compare` in the comparison path. I use the same names in VbVisitListSettings and VbSignInOutTaskSettings so the three classes read alike. The database wrappers take names based on their type. This is purely a rename: the cast, the DeepClone, the IsSameAs call and the exception handling stay as they are. Existing tests for assign, for equality, and for the null or wrong-type inputs should pass unchanged.